When a player starts a match from the menu without enough gold, the "not enough gold" prompt appears, but it cannot be answered. Its purchase and close buttons probably do nothing, and the typed "click" command cannot reach them. A player with stars should be able to buy the missing gold from that prompt and go straight into the match, or close it and stay in the menu. This matters because the prompt is the path from an empty purse into a game. It should also be covered by a menu test that drives the prompt the way a player would.

Right now `BPPopupView.UpdateTextViewComponents` walks the popup's extra data only to find a sub message. A `BPPopup.ExtraDataNotEnoughCurrency` or `ExtraDataGDPRFacebook` entry is passed over, so `notEnoughCurrencyView` and `gdprFacebookView` never receive the data their buttons act on. `closeButtonContainer` is also never set for this prompt. On the command side, `Program` has no `IndexedHandlers` or `HandlerPlaces` entry for `BPPopupView.OnPressNotEnoughCurrency`, so "click" cannot pick the purchase, extra or close button out of their containers.

My plan is to have the view keep the last currency and Facebook data it finds. It hands each to its sub view with `Back` as the follow-up, so answering a prompt also closes the popup. It shows the close container only when currency data is present. I also register the handlers with three indexed buttons each, which matches how the other multi-button views are already addressed. I prefer this to wiring the buttons outside the view, because the data already travels through `UpdateTextViewComponents`.

The test restarts to the menu with 0 gold and 1 star, and takes the ante from `MatchAnteModel` and `TownTiersModel` for the selected tier. The first press on start must show the popup titled "popup_notenoughgold_title", and the close button must leave no popup on screen. The second press goes through the purchase button. Gold should then equal the ante exactly, since the missing amount is the whole ante. Stars should be 1 minus `GetStarsToBuyGoldAmount(ante)`, the popup should be gone, and `IngameGUIManager` should come up. The test probably assumes one star covers the tier's ante. Two small helpers keep it readable. `Click` waits until a pressable object named after the last path part, minus any '#' suffix, exists, then sends the line and runs 30 frames; it uses `Last()`, so I need `System.Linq`. `Popup` runs 30 frames, then reads the `Title` text, or returns null when there is no `BPPopupView`.